On the public demo, visitors who come in through the shared demo access can still open the project settings maintenance actions and run them. These include recalculating project values, resetting the project unique ID, adjusting inline image URLs, deleting unused inline images, applying SQL Server optimizations and adjusting example project date values. One visitor's action then changes the demo for everyone else, so shared visitors should be refused for all of these operations. There is a second problem: changing the company sign-in mode shows a "Saved" toast, but the new mode is not persisted. It should actually be saved.

Each of the maintenance actions in this controller follows the same guard sequence. It resolves the actor, returns UserNotFound if there is none, and returns HttpForbiddenResult when CanViewProjectSettings fails. It then checks an operation-specific permission such as CanRecalculateProjectValues or CanDeleteUnusedInlineImages and returns JsonProjectSettingsForbidden if that fails. None of these checks consider whether the request comes from a shared demo visitor. A visitor who passes the settings-view and operation checks can therefore run destructive or global maintenance against the shared demo project.

The project already has PublicDemoAccessMiddleware.IsSharedVisitorAsync(HttpContext), which answers exactly this question. I will add that check to each of the six actions, right after the CanViewProjectSettings check and before the operation-specific permission. Shared visitors then get a plain HttpForbiddenResult, the same as users without settings access, rather than the JSON forbidden payload. That is intentional, because the visitor should not be able to tell operations apart. These actions are synchronous, so I call the helper with GetAwaiter().GetResult(). I could convert every action to async, but that would change the signatures and the surrounding structure for a small guard. Folding the check into each Can* method would mix request context into permission logic that currently takes only project and actor. It would probably be worth confirming that the helper does not depend on a synchronization context that could deadlock here.

The CompanySignIn post handler sets project.Settings.CompanySignInMode = mode, shows the "Saved" toast and redirects. It never calls project.Settings.Store(), so the change is probably lost and the toast is misleading. I will add the Store() call before the toast. I should check whether other settings handlers call Store the same way, to keep the pattern consistent.

Tests should cover each of the six maintenance endpoints. A request flagged as a shared visitor should get the forbidden result even when the actor otherwise has full permissions, and the operation's side effect should not happen. A normal user's behaviour, including the JsonProjectSettingsForbidden response, should stay unchanged. For the sign-in mode, a test should post a new mode, reload the project settings and confirm the stored value matches.